Requirement J48 has no automated check. A question group of type A, B or C must not be deletable while a live test (CAT) still points at it, and it should stay in the company's group dropdown. A group that no test uses should be deleted and drop out of that list. Without a test, any of the three group services could quietly start deleting groups that tests depend on, or stop deleting unused ones. I want J48 pinned down for all three group kinds against the real database.

The three services, CATGroup_A_Service, CATGroup_B_Service and CATGroup_C_Service, each expose DeletequestionGroup, which returns an int, and GetCATGroupList(company), which returns dropdown entries. I read the return as 0 for refused and 1 for deleted, and that convention still needs a look in each service. The three are near copies, so one test should loop over all of them rather than have three near-identical tests. I'll pair each kind with its group table suffix, its referencing column on cat, and the two service methods as delegates. The column for C is cat_group__c with a double underscore, unlike the other two. The reason for that name is unclear, but I have to match the schema exactly or the seeding insert fails.

I create one fresh company, and for each kind I insert two non-deleted groups, "Used" and "Unused", straight into cat_group_a, cat_group_b or cat_group_c. I seed directly over an open NpgsqlConnection so the test depends only on the delete and list paths. Then one live cat row (is_deleted false) references the used group.

The test should check three things. Deleting the used group returns 0. Deleting the unused group returns 1. After that, the company's list holds exactly the used group's id and nothing else. That last check proves both halves of J48: the refused group is still offered and the deleted one is gone. Because the company is new, nothing else can turn up in the list. The case of a cat that is itself deleted is a natural follow-up, but it is not part of this requirement.